In ComparsaIngrandisci, the temporary scale vector used to zero the chosen axes is named just "t", which tells a reader nothing. It should have a descriptive name in line with the Italian naming used elsewhere. This keeps the scripts easier to read and maintain, with no change in behaviour.

The start-up code in ComparsaIngrandisci reads transform.localScale into a local called t for each chosen axis. It zeroes t.y when y is set, and t.x when x is set, then writes the vector back before iTween grows the scale toward 1 with ignoreTimeScale. The logic is fine. The single-letter name just hides that the value is a scale. Other scripts are getting the same treatment, with num becoming questBonus and s becoming spruzzo, so I'm renaming t to scala to match the Italian identifiers already in the file, like tempo.

This is a pure rename, so the behaviour must not change. Each if block declares its own local, so using the same name scala in both blocks stays legal C#. Nothing outside these blocks refers to the variable. A test would only need to confirm that after Start the selected axes begin at 0 and still tween to 1 while the game is paused.